In the banker/bet flow of UIGame10Root, the player's own chair is treated inconsistently: CheckChairHasPlayer takes 1-based chair numbers but compares them to the 0-based myChair. The result is that the local player's seat can be misreported as occupied or empty. The tip popup also receives the wrong seat number. Own-seat handling should use 1-based numbering throughout.

CheckChairHasPlayer takes a 1-based aChairNo and adds one when indexing the 0-based tablePeople, as its comment says. The own-chair check, though, compares aChairNo directly with myChair, which is probably 0-based like tablePeople. So the early return false fires for the chair before mine, and my real seat falls through to the tablePeople lookup. The same thing happens where UIBandarADQTip.Setcpon is handed myChair while the other chair values around it are probably 1-based. The fix is to compare against myChair + 1 and pass myChair + 1 to Setcpon, rather than changing myChair at its source, because other code probably relies on it being 0-based.

Setcpon's internal use of that argument still needs a look, to confirm it expects 1-based. For a test, with myChair = 0, CheckChairHasPlayer(1) should return false and CheckChairHasPlayer(2) should reflect tablePeople.